Several scripts fetch components with the generic GetComponent<T>() and then cast the result again with "as T". The cast adds nothing and clutters the code. We want these calls to read cleanly, without the extra cast, and with gameplay behaving exactly as before.

In Start, my_damage is taken from GetComponent<Enemy_Damage>() and then passed through "as Enemy_Damage". The enemies_arr loop does the same for each enemy before it checks damage.is_ALive. The generic overload already returns Enemy_Damage, so the "as" can never change the type. It also never turns a found component into null. If the component is missing, the result is null either way, and the is_ALive access fails in the same way. Dropping the cast is purely cosmetic. I'm not adding null checks here, because that would change behaviour and belongs in a separate change.

The same pattern shows up elsewhere and should be cleaned up together. In the ontrigger script, the is_ally check also needs its surrounding parentheses dropped. In killer_Hostage_shoot, there are the Animator fetch and the EnemyController fetch. I should search the project for any other "GetComponent<...>() as" uses. No new test is needed beyond confirming that the project still compiles and that enemy alarm and hostage behaviour are unchanged.